Several source files spell out fully qualified type names such as System.Collections.Generic.List, System.Text.Json.Nodes.JsonObject and System.Threading.Tasks.Task, even where the short name would already resolve. This makes the code noisy and inconsistent. The wanted outcome is shorter names with no change in behaviour.

In this API client, the subscriptions parser builds its list as System.Collections.Generic.List<Subscription>. The PIN-change method builds its request body as a System.Text.Json.Nodes.JsonObject and parses the reply with System.Text.Json.Nodes.JsonNode.Parse. In that same file, the subscriptions code already calls JsonNode.Parse by its short name. So the JSON nodes namespace probably already resolves here, and I don't need a new using for it. For List, I still need to check whether implicit usings or an existing directive bring System.Collections.Generic into scope. If not, I add the using rather than keep the long form.

I am leaving System.Net.Http.Headers.AuthenticationHeaderValue alone for now, since nothing confirms that namespace is imported. The same kind of cleanup is needed elsewhere: ConcurrentQueue in the tunnel service, Environment and DateTimeOffset in the prefs, Task, Uri and EventArgs in the main window, and AppVersionInfo in the settings view model. Each of those files needs the same import check. Behaviour must stay identical. A clean build with no new ambiguity errors is the real test, and the existing tests should pass unchanged.